In the Records.Entity data table, the display-name columns c_xjzl_name and c_jhlqr_name are declared as decimal, although they hold names. Loading or assigning text values into them fails with conversion errors, or the values cannot be stored. They should accept text, like their neighbouring code columns, so records load and display correctly.

The table's column setup creates c_xjzl and c_jhlqr as string, and c_ywlx_name right before them is added the same way. But c_xjzl_name and c_jhlqr_name are created with typeof(decimal). These "_name" columns are probably filled with human-readable labels from a lookup or join. A DataColumn typed decimal rejects any non-numeric text, so filling or setting these fields probably throws a conversion exception. This looks like a copy slip from the numeric columns such as c_jhuid, which is decimal and stays that way. The fix is to declare both columns as string. Coercing values to numbers at the call sites would not make sense, because a name is not a number.

Since this is a typed dataset, the row accessor properties for these two columns probably cast to decimal. I still need to check them, along with any generated or XSD schema, and change them to string so they agree with the columns. A test should fill a row with text names in both columns and read them back without an exception.